The metaquest list in the terminal no longer builds against the current quest and terminal types. It still reads the old names: the terminal's panel-activation notification, the quest on each definition, the goal field, and the statistic that progress came from. None of these exist under those names any more. I want the controller brought in line with the current model, with the same behaviour as before. Quests of the metaquest chain are shown once the account is valid, progress and completion come from the quest's metric or its per-key record, and countdowns still appear for expiring quests.

Right now the controller finds the TerminalScreen when it starts up. It subscribes to OnPanelActiveChanged with AddListener and unsubscribes in OnDestroy. Everywhere else it reaches the quest through def.Content. It uses CompleteWhen as the statistic goal and ProgressStatistic.GetValue() as the current value. The Metaquest class now holds a PlayerMetric field called CompletionMetric, and the definition is a ResourceAssetDef<Metaquest>. Other code reaches a def's asset through .Asset, as GetRewards does with poolDef.Asset. So the old member names no longer resolve, and the file won't build.

The fix I want is a rename, not a rework. On the terminal side I'll subscribe to OnPanelActivationChanged with += and unsubscribe with -=. That assumes the screen now exposes it as a plain C# event, and I should confirm that in TerminalScreen. I'll keep the method-group form in both places so the delegate removed in OnDestroy matches the one added. I'll also keep the null check on _terminalScreen in both places. For the quest data, def.Content becomes def.Asset, CompleteWhen becomes CompletionRequirement, and ProgressStatistic.GetValue() becomes CompletionMetric.GetProgress(). I still need to check that CompletionRequirement and GetProgress exist on Metaquest and PlayerMetric with those names and integer results. I could add old-name shims on Metaquest so this file stays as it is. I'd rather not, because that keeps two vocabularies alive for one concept.

Several members the controller depends on also need a home on the quest side, and they go in a partial part of Metaquest. These are QuestChainType, Progress(key), Expiration, GetRewards() and GetContextInfo(). MetaquestDef becomes partial so that ProgressKey can live next to it as the GUID string. The controller's call to PlayerAccountInventory.AccountBankData.IsValid also needs a backing. Here it is true once PlayerProfile.Instance is set. Expiration is midnight UTC for daily quests and the next Monday for weekly ones. For any other interval it returns null.

The branch conditions need care because they differ on purpose. GetProgress and GetCompletionRequirement test with != 0. IsCompleted tests with > 0, so a negative requirement falls back to the per-key IsComplete flag and is not compared against the metric. I keep each condition exactly as it is and only swap names. UpdateEntryTimers only counts down quests whose requirement is 0 and whose expiration matches the property pattern. A null expiration from a non-daily, non-weekly quest simply gets no timer, which is the behaviour I want. GetCompletionRequirement still reports 1 when the requirement is 0, so those quests show 0/1 or 1/1.

I'll also update the comments that mention CompleteWhen so they name CompletionRequirement. That way the doc text doesn't point at a field that no longer exists. GetRewardPresentables and the entry instantiation don't touch renamed members, so they stay as they are.

A test should pin down a few cases. ShouldShowTask is false before a profile exists, and false for a quest whose chain type is None. A quest with a positive requirement reports its metric's progress and completes only once that progress reaches the requirement. A quest with a negative requirement ignores the metric in IsCompleted but still reads it in GetProgress. A zero-requirement daily quest gets a countdown toward the next UTC midnight, and an interval-less one gets none. Claimed state is read per progress key. Finally, destroying the controller removes its handler, so toggling the panel afterwards does not call into it.